After a correct word is found, the tiles above it take a moment to drop into place. Right now the player can start a new swipe during that drop and it is accepted, so words can be matched against tiles that are still moving, and the grid can end up inconsistent. Swipes made while tiles are still falling should simply be ignored. Input should work again once the drop and the level-complete check are done. Also, when the scene opens without loaded data, this component should do nothing further.

When a swipe ends, the handler sets `_beingTouched = false` and, if the word is correct, starts `MoveTiles(index)` as a late-update coroutine. The comment there says clearing the flag blocks new swipes until the drop tweens clear it again, but that cannot work. The guard that rejects new input is `if (_beingTouched) return;`, and the flag is already false, so a swipe started mid-drop goes through. The `OnComplete` callbacks on the drop tweens set `_beingTouched = false` again, which does nothing useful. It is a leftover of the same mistaken idea.

I don't want to reuse `_beingTouched` by forcing it to true during the drop. That flag means a swipe is in progress, and the touch code probably relies on that meaning, so overloading it is risky. Instead I'll add a separate `_movingTiles` flag. I set it just before starting `MoveTiles` and clear it after the `Timing.WaitForSeconds(1.5f)` that already waits for the drops. The input guard then becomes `_beingTouched || _movingTiles`. Because the flag clears before the level-cleared check, a scene change that follows won't leave input locked. The tween callbacks stay as they are, and I'll rewrite the misleading comments to match.

Separately, `Awake` loads scene 0 when `DataManager.Instance` is null, but the component keeps running until the load happens. Setting `enabled = false` there stops its updates from touching missing data in the meantime.

The test should swipe a valid word, then swipe again after half a second, while M, A and P are still dropping. That second swipe must be ignored. A later swipe at the same spot must register, giving "SEA MAP ___".